The thread-start helpers register a cancellation callback that interrupts the worker thread, but that registration is never released. With a long-lived token, every completed action leaves a callback behind. A later cancel can still try to interrupt a thread whose work has finished. Registrations should end when the action ends.

Both overloads, the parameterless action() and action(state), work the same way. When the token can be cancelled, they call cancellationToken.Register with a callback that checks thread.IsAlive and interrupts the thread. They keep the result in registration and never dispose it, as the comment itself admits. For a token that outlives many calls, the token's callback list keeps growing and holds each closure and its thread. Cancelling later runs all of those callbacks. If one lands after action has returned but while the thread is still running its remaining code, it can probably raise an interrupt there.

I'll wrap only the action call in a using on registration, rather than disposing it in a finally. That releases the callback as soon as the work returns, before the catch handlers run. registration is probably a CancellationTokenRegistration that stays default when the token can't be cancelled, and disposing a default one does nothing, so that path needs no special case. I'll update the comment. A test should run many actions on one long-lived token, cancel it afterwards, and check that the callbacks are not kept and no finished thread gets interrupted.